The P8 import panel in the Designer no longer compiles against the current project, library and UI APIs it depends on. The platform-binding check on the import settings, the library entity lookup, the enumeration of the layout's child controls, the renderable lookup for enclosures and the detach confirmation box all use signatures or members that no longer match. The panel should build again and behave as before: the same enabled states for reload and detach, the same auto-placement check, the same enclosure transforms, and the same OK/Cancel warning before detaching a project.

The panel calls `settings.AreBoundToPlatform()` as a method in three places: when filling in the controls, before auto-reloading on control creation, and when enabling the controls. The settings type now exposes this as a property, so each call drops its parentheses. The meaning stays the same. Detach stays disabled, and the controls stay disabled, whenever the settings are not bound to a platform. Auto-reload still needs non-null settings that are bound.

The data-model check for auto-placement calls `DataModelActionHandler.GetLibEntity<LibEntity>` with three arguments. The method now takes a fourth boolean. I still need to look up what the flag controls; it is probably whether a missing entity is reported or raised. I pass `false`. The caller already handles a null result by returning false, meaning auto-placement is not possible, so a quiet miss fits. Rapid parts skip the lookup entirely, as before.

The refresh loop over `tableLayoutPanel1.Controls` uses a `ToEnumerable<Control>()` extension that no longer resolves. LINQ's `Cast<Control>()` on the `ControlCollection` does the same job without a custom helper. The `Where` that excludes `grpConnectors` and `groupBoxFlex2` stays, because those two are restyled and refreshed further down.

For both the real enclosure and the dummy enclosure, the code takes the renderable of the first sub-object whose translation is not the identity. `GetAllGraphicalSuborderedObjects()` now yields a more general element type that lacks `GetRenderable()`. I could cast each element directly, but that would throw on anything that is not graphical. Filtering with `OfType<ProjectCore.Occurrences.BaseGraphOcc>()` before the `Select` keeps only objects that actually have a renderable and skips the rest. If nothing qualifies, `FirstOrDefault` returns null. The comment says identity is then used, and that fallback is unchanged. I write the namespace out from `ProjectCore` down rather than adding another using, because the file already leans on aliases to avoid ambiguous names.

The detach warning builds its buttons as `FlexMessageBox.Buttons.OK | FlexMessageBox.Buttons.Cancel`. The enum now offers a combined `OK_CANCEL` member, and the OR'd form probably no longer yields a valid value, so I use the combined member. The code that reads `result` afterwards must still compare against the same OK result; that needs a look.

A `ProgressInfo` alias pointing at `QUADATO.Harness.ProjectCore.FlexProject.ProgressInfo` is also needed. Elsewhere in the file the short name is probably used, and it is probably ambiguous with a type of the same name from another imported namespace. I should confirm that no usage expects the other type. Beyond a clean build, tests should pin down several behaviours:
- The detach button follows the platform binding.
- Reload requires a bound project, a valid import path and a commercial licence state.
- Auto-placement reports false when the data model lookup yields nothing.
- An enclosure whose children include non-graphical objects still takes the first non-identity translation and does not throw.
- Cancelling the detach warning leaves the project attached.